The log control accepts SearchText, SearchCaseSensitive, SearchWholeWord and SearchRegex, but they do nothing and are documented as "not implemented; kept for the API". Users who type a search term see no feedback. Matches in the visible lines should be highlighted in inverse and should follow all three options.

Today the search properties are bindable but only stored; the summaries say search is not implemented. The control draws only the rows in view, so highlighting belongs in that drawing path. I'll build a query value from the four properties during measure, and refresh the cached Regex under the same _gate lock that guards the entries when the query has changed. The regex matcher covers all cases: plain text is escaped, whole-word wraps the pattern in word boundaries, and case-insensitivity becomes an option. That avoids hand-written substring scanning. Empty text means no matcher. An invalid pattern should probably yield no highlights rather than throw.

The test should pin the exact columns on one line, "ab Ab abc a.b". Case-insensitive matches three. Case-sensitive drops "Ab". Whole word leaves only the first. The literal b\s matches nothing. As a regex, b\s matches "b " twice.